The EBX type classes spell their metadata attribute arguments in several styles. Some write `(ushort)16418`, some `((ushort)(16418))`, some plain hex, and class attributes add `(byte)` casts too. The casts repeat themselves on every field, so the numbers that matter (type flags, offsets, alignment, size) are hard to scan and compare across classes. Please make the `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments plain literals, consistently across these files. Every value, argument order and field order must stay exactly as it is, because assets are read and written through this metadata.

Today every `EbxFieldMetaAttribute` in `SkyCelestialMultiComponentState`, `SkyCelestialRotationComponentState` and `SkyCelestialSingleComponentState` wraps its first and last arguments in `(ushort)`. Every `EbxClassMetaAttribute` on these classes and on the marker components `SkyCelestialRotationComponent`, `SkyCelestialSingleComponent` and `SkyComponent` casts its three numbers to `(ushort)`, `(byte)` and `(ushort)`. The offset argument is already a plain literal. The neighbouring files mix other forms: doubly parenthesised casts with `(uint)` offsets, hex with casts, and `u`-suffixed offsets. The casts carry no information. They only make the type flags and offsets harder to read, and those are exactly what the doc comments ask a maintainer to keep in step when fields move.

The casts can go because C# converts an `int` constant expression implicitly to `ushort` or `byte` when the value is in range. Every value here fits. The largest flag value I see is 16691, and the class-level numbers such as 34, 16, 112 and 49, 4, 0 are small. I intend plain decimal literals in this file, matching what it already uses, and I am not converting to hex or adding suffixes. Anything that changed the literal's value or base would make the review harder than it needs to be.

An alternative is to leave the casts and only normalise their spelling, for example turning `((ushort)(49))` into `(ushort)49`. That keeps the noise. It also means that someone copying a cast onto a value that does not fit gets no extra protection, since an explicit cast of an out-of-range constant fails to compile just as a plain literal does. Plain literals let the compiler reject an out-of-range constant. That is the behaviour I want for metadata that drives serialisation.

One edge case needs checking. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, dropping the casts could change overload resolution or make a call ambiguous. I still need to look at their declarations before relying on this. The `null` type argument and the `typeof(TextureBaseAsset)` argument on the `Texture` fields are not touched. The boolean `false` stays, so those positions are unaffected. The `128u`-style offsets elsewhere are probably fine only because that parameter takes `uint`. That is worth confirming so that removing the casts next to them is consistent.

The same cleanup has to reach the other type files, including the offscreen render, camera params and external-value classes, plus any further classes that still carry the casts. Doing only part of them would leave the mixed styles this work is meant to remove. Each edit should touch only the attribute arguments. `FieldIndexAttribute`, `HashAttribute`, `GuidAttribute`, the member order and the doc comments stay as they are, because the comments depend on declaration order following the offset argument.

A test should check through reflection that the attribute values are unchanged for a sample of these classes. For each property, the flags, offset, type, array flag and final argument should come back identical. For each class, the three numeric class values and the namespace string should come back identical. A round trip that reads an existing asset containing these components and writes it back byte-for-byte would confirm that serialisation has not shifted. A clean build with no new ambiguity errors confirms the constructor concern.